The import wizard's pages and their page-data classes carry unclear names scattered across unrelated namespaces. Tests that drive the import, like the StartImport helper, have to reference those names, which makes them hard to read and maintain. They should be able to use clear, meaningful type names.

StartImport builds an ImportProgress.ImportProgressPage by reflection, because that class is internal, passing a null navigator. It then casts GetPageData() to UyAdrG0U9IEDdrY7hYa.HlpyR80JSfvA4KF5BZe to set ImportFileName, FileLocation and NumberOfCamerasToImport. The page actually creates the subclass dE0r3D0SKOVjswyKhO3, but its pageData field is typed as the base. The import wizard types are being regrouped under one ImportWizard namespace with readable names, so this cast has to follow: the base becomes ImportPageData and the subclass becomes ImportProgressPageData.

I keep casting to the base, ImportWizard.ImportPageData, rather than to the subclass. The page's field already uses the base type. FileLocation sits on it, and the other two properties are probably declared there too, so the helper depends on nothing narrower than it needs. The reflection lookup by the string "ImportProgress.ImportProgressPage" stays the same, since that class keeps its name and namespace. The other import tests referencing these types need the same renames. After that, the import tests should still build and pass with the same behaviour.